The walking-skeleton lobby process has fallen behind the shared networking contracts and the UTP driver owner. The process-role vocabulary now describes transport sides, roles and the development environment differently, and the driver owner's event-pop and reliable-send calls hand their reader, pipeline and writer back as outputs. As it stands this file no longer builds against them. It also hard-codes protocol version 1 rather than following the version the rest of the networking code agrees on. I want it brought back in line, with its current behaviour unchanged, so the skeleton keeps building and its handshake version cannot drift.

This process takes a ProcessBootstrapDecision, validates it in ValidateDecision, builds a UtpDriverOwner in CreateOwner, and then runs either TwoPlayerLobbyProcess.RunServer or RunClient. Every branch turns on config.TransportSide, compared against ProcessTransportSide.Server. Validation accepts exactly two pairings: ProcessRole.AuthorityServer with the server side, and ProcessRole.WindowsClient with the client side. Both must be in DeploymentEnvironment.LocalDev. The message loops all drain the owner through PopEventForConnection(connection, ref reader, ref pipeline), and the control sender calls BeginSendControlReliable(connection, ref writer).

The contracts now use different names. The transport sides are Listener and Connector. The roles are DedicatedServer and OnlineClient. The environment is Development. The new bootstrap already arms PlayableOnlineHandoff by checking for ProcessTransportSide.Listener, so this file has to follow. The mapping is one to one: server becomes Listener and client becomes Connector, AuthorityServer becomes DedicatedServer, WindowsClient becomes OnlineClient, and LocalDev becomes Development. I am not changing any logic. The log string for the side stays "server" or "client", because diagnostics and anything that scrapes them probably still expect those words. The rule that only the two matched pairs in the development environment may start a transport also stays as it is.

The driver owner's methods now take out parameters. The sibling lobby and motor files are switching their PopEventForConnection calls to out reader, out pipeline, so every call site here changes the same way: the five or six receive loops, the drain helper, and the BeginSendControlReliable call. I could drop the `= default` initialisers, since out does not need them. I am keeping them. They are harmless, and it keeps this change mechanical. One thing to keep in mind is that the callee now always writes the values, even when it returns Empty. No loop here reads reader or pipeline after the loop ends, so that is fine. The send path still checks for a non-zero status before it touches the writer.

For the protocol version I could leave the literal 1 and trust that it matches. That is exactly how drift starts: the day the shared value moves, this process would reject its peers, or they would reject it. So CurrentProtocolVersion becomes an alias of NetProtocolVersion.Current. It stays a const byte, so anything that compares against it, and ResolveProtocolVersion's fallback, keeps the same type. The shared value needs to be a compile-time constant that fits in a byte for this to compile, and I still need to check that. ResolveProtocolVersion still reads SOLVEDEX_NET_SKELETON_VERSION, so a test can still force a mismatched version on purpose.

The edge cases sit in ValidateDecision. A DedicatedServer paired with Connector, or an OnlineClient paired with Listener, must still throw. So must any environment other than Development, even when the pair is correct. A rename that silently widened or narrowed that gate would be the main risk. The other call sites of PopEventForConnection across the skeleton also have to switch in the same pass, or the build breaks. The one in the sibling file that iterates over peer.Connection is a case in point.

Tests should pin the validation matrix. The two valid pairs in Development should be accepted, and every crossed pair, plus any non-Development environment, should be rejected. A test should also check that the default resolved protocol version equals the shared current version when the environment variable is unset. Beyond that, a loopback run of server and client through the new out-parameter calls should still reach the normal close. That shows the receive loops drain events correctly.